When a struct typedef's component cannot be added to the data dictionary, two things go wrong. In one path the error message names the struct itself rather than the component that failed. In the other path the error is reported, but the code still goes on to configure the failed component. Error messages should point at the failing component, and a component that failed to add should not be touched any further.

There are two loops that add components to a struct typedef through structType.AddComponent(compDef.Name, ref ret, false). In the first loop, a failure submits an error whose path is structType.NormalizedPath + "/Components/" + name. Going by the existing comment, name is the struct's own name, so the message points at the wrong object. That loop then returns null. The fix is to use compDef.Name, which matches what the second loop already does, and to update the comment to match. The comment's remark that the half-built struct stays in the dictionary but is not registered in dd.Typedefs remains true, and I'm not changing that here.

In the second loop, a failed add reports the error and then falls through to component.SetConst and the other setters on a component that probably is not valid. The simplest fix is to continue after submitting the message. That keeps the loop's existing behaviour of tolerating a failure and moving on to the remaining components, without turning it into an early return like the first path. A test should make AddComponent fail for a named component. It should then check that the message path ends in that component's name, and that no setters run on it in the second loop while later components are still processed.